The companion screen's one-key level up is only tested on a low-level fox. Nothing checks the cost shown or the request sent for companions past level 30, where quality has grown with every tenth level, or for a second companion chosen in the grid. I want the existing test to also cover a level 37 fox at quality 3 and a level 46 owl at quality 4. For each, it should check the displayed upgrade cost and that the one-key button sends a request for the selected companion. Its name should say that it covers this.

The test now takes the fox through one-key level up. Clicking btn_allUp sends the frame 38, 39, 0, 0, 1, 245, which probably ends with companion id 501 as a big-endian short. It then drops gold to 1000 and expects nothing to go out. Everything runs at low levels, so a cost or quality calculation that only goes wrong past level 30 would slip through. The test also never moves the selection to a second companion, so it does not check that the request follows whichever companion is selected.

I will extend this test rather than write a new one, because the setup of the view, socket and player is already in place. I feed a 38/1 packet through Receive, using the WriteCompanion helper, with two companions: Foxy (501, template 1001, level 37, quality 3) and Hooty (502, template 1002, level 46, quality 4). With the fox still selected, the cost label should read [FFFFFF]3700[-], and the button should send the same frame ending in 245. Clicking the grid/1002 head icon should switch the label to [FFFFFF]4600[-], and the button should then send a frame ending in 246. I check socket.frames[0] after clearing the frames each time, so an earlier request cannot leak into the next check.

The white colour tag assumes the player's gold still covers both costs at this point. The low-gold case comes after, and I leave it unchanged. I rename the test so it says it covers the fox and the owl past level 30. No production code changes for this.